In the ImportantFile data-access class, the write methods Insert, UpdateFile and DeleteImportantFile keep their success result in a local variable named `i`. That name reads like a loop counter or an integer row count, but it holds a boolean that says whether any row was affected. Anyone reading or maintaining these methods has to stop and work out what `i` means. The result variable should get a name that shows it is a true/false outcome. Nothing about behaviour, SQL, parameters or return values should change.

Each of the three methods follows the same pattern. It starts a local bool `i` at false, runs `sqlhelper.ExecuteNonQuery` with a SQL string and an array of SQLiteParameter, and sets `i` to true when the returned `count` is greater than zero. Then it returns `i`. Insert writes a full ImportantFile row. UpdateFile updates the row keyed by `year`. DeleteImportantFile removes the row for a given year string. The logic works. The only problem is that `i` suggests an index or an integer, and here it sits right next to an actual integer, `count`, which makes the meaning less clear.

I'll rename the local to `flag` in all three methods so they stay consistent. I also considered dropping the variable and returning `count > 0` directly, which would be shorter. I'm choosing a plain rename because it keeps this a purely cosmetic change, leaves the control flow as it is, and matches the pattern the other methods in this class probably follow. The `count > 0` condition, the SQL text, the parameter lists and the `CommandType.Text` argument all stay exactly as they are. In particular, the update and delete still match on `year` only, and I'm not touching that.

Because the renamed variable is local, no caller, interface or business-layer code is affected. Other data-access classes may use the same `i` pattern and could get the same cleanup, but that needs a separate look. For tests, nothing new is needed beyond confirming the existing behaviour. Insert, update and delete should each return true when a row is affected and false when none is, for example when deleting a year that doesn't exist.